When the template configuration is loaded conditionally on a list that has nothing stored yet, the work-order generation flag cannot be switched on: setting it to enabled and saving does not persist "1". A freshly set-up list should be enableable on first use.

With conditional retrieval, the constructor reads only the active flag, keyed by _activeLicenseKey. It loads the other eleven keys only when that flag holds a nonzero integer. When no entry exists, _activeLicenseEntry stays null and _isWorkOrderGenerationEnabled keeps its default. Nothing is created for that key, so a later SaveChanges after setting IsWorkOrderGenerationEnabled to true probably has no entry to write into, and the value is lost.

I plan to add an else branch. When the flag entry is missing, it calls CreateConfigurationEntryObject for _activeLicenseKey, so the entry exists as "0" and a later save finds it. I am not teaching SaveChanges to create missing entries itself, because that path likely assumes the entries already exist. The eleven other keys stay unloaded, and their null-key behaviour is unchanged, so the constructor comment only needs a note about the new creation.

The existing test asserts that nothing is stored after a conditional load. It now has to expect exactly keys[0] to be stored. A new test case should clear the list, load it conditionally, enable generation, save, and check that keys[0] holds "1".